The static constructor of the Capabilities class builds each release's added-capabilities collection from temporary lists named list1 through list7. Those names say nothing about which release or capability each list holds. A reader has to match each list by eye to the property it feeds. One comment even points at "list7" to explain a string match. The locals should have names that say what each list is for. The resulting collections, their entries and their order must stay exactly as they are. Related cleanups with the same aim are going into other host SDK files.

Today the static constructor fills seven read-only collections. Each one is built by creating a List<string>, adding one or two literal strings and wrapping the list in a ReadOnlyCollection. The collections are CorkAddedCapabilities, IbizaAddedCapabilities, JasperAddedCapabilities, BruinAddedCapabilities, MerlinAddedCapabilities, TP8132PublicProvisioningSdkAddedCapabilities and ConnectionCapabilityAutoRefreshAddedCapabilities. The temporaries are list1 to list7, numbered only by the order they appear. Nothing is wrong at runtime. The problem is readability: the numbers tell you nothing, and the comment above the public provisioning entry explains a match by saying "list7 holds the same text". So the comment only makes sense if you count down to the seventh list.

I'll rename each local after the property it feeds: corkAdded, ibizaAdded, jasperAdded, bruinAdded, merlinAdded, publicProvisioningSdkAdded and autoRefreshAdded. I thought about the other shape the code suggests: collection initializers or arrays passed straight to ReadOnlyCollection, with no named locals at all. That would be shorter. But it reshapes the block rather than just clarifying it, and it makes the comments attached to particular Add calls harder to keep next to the entries they describe. Renaming keeps the structure as it is, so a reviewer can confirm that nothing moved.

The main thing to get right is that no literal changes. Every string passed to Add has to stay byte for byte the same, and that includes the trailing space in the Bruin entry. The comment about exact comparison stays attached to that entry. I'm not changing values here; that would be a behavioural change, not a rename. The order of entries within Jasper and Merlin must also stay the same, since callers may enumerate these collections. The comment that names list7 has to be updated to say autoRefreshAdded, or it would refer to a name that no longer exists.

Nothing outside the constructor uses these locals, so no other code depends on the old names. The same kind of cleanup is happening elsewhere: hostingUnitUids in the connection metadata command becomes connectionUids, because it actually holds hypervisor connection Uids, and obj2 becomes hypervisorObject in the security group command. The remaining changed files probably need a similar look.

A test should pin down the contents of each public collection: Cork holds LocalStorageCaching, and Jasper holds DelegatedAdministration then ConfigurationLogging. Bruin holds the string with its trailing space, exactly as it is now. The public provisioning and auto-refresh collections each hold a single entry equal to its matching constant. If such assertions already exist, they should pass unchanged.